In the draft room, once no roster position needs immediate filling to meet minimum requirements anymore, the player pool stays filtered to the previously restricted positions. The full pool should come back as soon as that requirement clears, so users can pick any position again.

After the requirements view model is evaluated, the method copies PositionsDrafted into TeamRosterSettings and checks PositionsRequireImmediateFillingToMeetsMinimumRequirements. When it is true, the method sets our own PositionsRequireImmediateFillingToMeetMinimumRequirements to true and, going by the existing comment, re-filters the pool. When it is false, it only clears the flag. The pool keeps whatever filter was last applied, so a user who has just filled the required slot still sees only the restricted positions until something else refreshes the pool.

The fix is to call getFilteredPlayerPool() in the else branch as well, after the flag is set to false. I keep the two branches rather than collapsing them, so the flag is always set before the filter runs, and I update the comment to match. This probably re-filters needlessly when the flag was already false, which seems harmless, but getFilteredPlayerPool is worth a quick look for cost or side effects. A test should move the flag from true to false and assert that the pool includes every position again.